In the diplomacy audience screen, a character whose tone is neutral gets the same treatment as one who is hostile, tense or guarded. A character at the hate tone, the worst relation, does not get it. Neutral leaders should not look unfriendly, and hateful ones should.

AudienceCharacterController checks currentDiplomaticTone against a list of negative tones in two places. One is in the setter that assigns diplomaticTone and builds the title-cased tone string. The other is earlier in the class. Both lists open with DiplomaticTone.NEUTRAL, then HOSTILE, TENSE, GUARDED and more, so a neutral relation goes down the unfriendly path. HATE is missing from both, so the most hostile tone falls through to whatever the other branch does. This looks like one wrong enum member, probably copied from one spot to the other.

I'm swapping NEUTRAL for HATE in both conditions rather than adding HATE and keeping NEUTRAL. Neutral should not read as negative. The two checks have to stay the same, or the setter and the earlier logic will disagree. Pulling them into one helper would prevent that drift, but a minimal fix is enough here. A test should set each tone and check that HATE takes the negative branch, NEUTRAL does not, and the other listed tones behave as before.